In the segment editor, only one segment can be added, because Add turns off as soon as the list holds anything. Remove also never becomes usable, because any selection change disables it. Users need to build several segments up to the supported limit and remove the one they select.

Right now EnableOrDisableButtons enables addSegment only while captureConfig.Count is below 1. Once the first segment exists, nothing more can be added through the UI. SegmentListViewSelectionChanged sets removeButton.IsEnabled to false on every selection change, and nothing in this handler turns it back on. So removal is effectively dead. Clear is already tied to Count > 0, and that stays as it is.

For Add, I'll compare Count against CaptureConfig.MaximumNumberOfSegments and not hardcode a number, so the UI follows whatever limit the configuration defines. I still need to confirm that this member exists and is accessible. For Remove, I'll key off segmentListView.SelectedItem being non-null, which covers both selecting and deselecting. I should check that removing the selected item raises SelectionChanged so the button turns off again, and that the initial state is set somewhere. Tests should cover Add turning off exactly at the maximum and back on below it, and Remove following the selection.